The database path window and its file picker have their captions the wrong way round. The window is titled just "Database", and the open-file dialog says "Select database". The window should invite the user to select a database. The picker should simply say "Database".

Right now the constructor sets this.Text from ClassLoc.Str("Database"), and btnPath_Click gives the OpenFileDialog the title ClassLoc.Str("SelectDatabase"). The window's job is to let the user choose the .mdb file, so the "SelectDatabase" string describes the form better than the dialog. I'll swap the two keys so the form gets "SelectDatabase" and the dialog gets "Database". That is simpler than adding new localisation keys, because both strings probably already exist in the ClassLoc resources. That still needs a quick check for every language ClassLoc supports.

The designer file hardcodes the form caption as "База данных". The constructor overwrites it at runtime, but the designer should show the new meaning too, so I'll change it to "Выбрать базу данных" to match. A test or manual check should pin down that the form's title equals the localized "SelectDatabase" text. Clicking the path button should open a dialog titled with the localized "Database" text, and the *.mdb filter should stay the same.